The stat-upgrade method on the equipment screen's item class is misspelled as "Updata", which makes the code harder to read and search. It should be spelled correctly, with its caller and the doc comments that mention it kept consistent and behaviour unchanged.

Inside EquitScene, the item class has a method Updata(string _name). It adds want_up to num_start, saves the result with PlayerPrefs.SetFloat under _name, and writes the new value to value.text. The click handler calls it through item.Updata(name_choose) after refreshing the gold text, and a nearby comment also uses the old name. I rename the method to Update and change the call site and that comment together, so nothing still refers to "Updata". The body stays exactly as it is.

Before settling on the name "Update", I need to confirm that Item does not derive from MonoBehaviour. Unity gives a method named Update special meaning, and a version that takes a parameter could conflict with that. If Item is a plain nested class, the name is fine. I also want to search the project for "Updata" in strings, such as SendMessage calls or inspector-bound events, because the compiler would not catch those. A test should confirm that picking a stat and pressing the upgrade button still raises the stored float by want_up, saves the level, and updates the displayed value.